VesselManagementDetailViewModel does not expose the entity's VesselId, VesselManagementTypeId and CoyId. Views cannot bind to them, and edits cannot flow back into the entity or mark the record dirty. I want these three fields available on the view model so that they can be bound and edited the same way as the other wrapped fields, with change notification and dirty tracking.

Today the view model holds an Entity and a VesselServices collection backed by its own field, but nothing passes VesselId, VesselManagementTypeId or CoyId through to the entity. Anything that needs those identifiers either reaches into Entity directly, which skips change notification and the dirty flag, or cannot get them at all. I'll add three string properties. Each getter returns the entity's value, or default(string) when Entity is null. Each setter does nothing when Entity is null. Otherwise it writes to the entity and calls AddConditionalIsDirty only when object.Equals reports a real difference, then raises PropertyChanged.

I'm not using the Set(...) helper with a backing field, as VesselServices does, because these values belong to the entity and must stay in sync with it. The entity-delegating pattern is the one used by the other wrappers in this namespace. Notification fires even when the value is unchanged, which keeps the pattern consistent. A test should check three things: setting a different value updates Entity and marks the record dirty, setting the same value leaves the dirty state alone, and a null Entity neither throws nor notifies.